The link wizard page's designer code sets a clear-on-active-item option and a use-binding option on its connection and database combo boxes, but those controls have no such settings, so the page cannot build. Both boxes should accept and keep these values.

Both combo box classes, the one that lists connections and the one that lists databases, expose plain auto-properties such as CanBeEmpty, Initialized and Provider, and the database box also has ConnectionSupport. The wizard page's InitializeComponent assigns ClearOnActiveItem and UseBinding to cbConnection and cbDatabase, and neither class declares them. That assignment is what breaks. I could wire real behaviour behind them, but the database box lists no active item to clear a choice on, and any binding probably belongs to the page that hosts the box, not the box itself. So I add them as stored-only auto-properties in both classes, with summaries that say they are held only.

Both default to false, which leaves any other caller that never sets them unchanged. A test should confirm that the page builds, that both values keep what the designer assigns, and that setting them does not change what either box lists.